The export code no longer builds against the renamed shared enums. The profile `ExtendedNpxFile` is now `ExtendedNPXFile`, and the assay categories and product types have new names. Update every reference so the export and validation code compiles again, with the row-group filtering behaving exactly as it does today.

In the Parquet writer, a run unit gets a row group when it is included or when the export profile is above `ExportProfile.ExtendedNpxFile`. This check appears twice: once in the synchronous loop over `_runUnits`, and once in the channel-reading path. The enum member is now spelled `ExtendedNPXFile`, so both references have to follow. The comparison stays `>`, so excluded run units are still written only for profiles strictly above the extended NPX file. I don't want to touch the ordering or bring in a helper. The change should be a pure rename.

Other files need the same treatment. AssayCategory values move to `Included`, `Excluded` and `NotInProduct`, ProductType values to `Explore3072` and `ExploreHT`, and the control `AssayType` names change as well. I still need to check the mapping in `IsAnalyzedCategory` and in the Validator, where old category 0, 1 and 2 become `Included`, `Excluded` and `NotInProduct`. A test should confirm that excluded run units are skipped at `ExtendedNPXFile` and written at any higher profile.